The menus test for the profile's match history checks only that a 2v2 row shows the "2v2" match type and the right player names. It never checks the row's Watch button label. If the prefab loses the word "Watch", a blank button could ship unnoticed. The test should also require that label.

Right now the test waits for a MatchHistoryEntry to appear in details.MatchHistoryScroll. It checks that TwoPanel is active and OnePanel is not, compares row.MatchType.text with "2v2", and compares PlayerP, PlayerE1 and PlayerE2 with the other player's name and seats 2 and 3. Nothing reads the Text under row.Watch. The fixture that builds the profile details prefab is being extended to fill in buttons' words, including the match history entry's Watch label, so that label can now be asserted.

I will fold the check into the existing MatchType assertion by comparing a tuple of the match type text and the text of row.Watch.GetComponentInChildren<Text>(). A failure then shows both values together, and the test does not grow another near-identical line. GetComponentInChildren without includeInactive probably assumes the label is active on this row, which is worth keeping in mind if it comes back null. The player-name assertion stays as it is.